In the summary report, the Spread columns for each channel are unit-converted the same way as absolute readings. For units with an offset, such as temperatures, the displayed spread is therefore wrong. A spread is a difference, so it should be scaled only. Min, Max and Mean must keep their current conversion.

Today GetDisplayValue calls UnitConversion(value, parameterUnits) with only those two arguments whenever parameterUnits is not null, so every converted value is treated as an absolute reading. That suits Min, Max and Mean. Spread is a range between two readings, though, and any offset in the conversion probably ends up added to it, giving a nonzero spread even where the raw spread is zero. I could rebuild the spread in the report from converted min and max, but the spread comes straight from the query. So I'll add an optional relativeConversion argument, default false, and pass it through to UnitConversion. I still need to check that UnitConversion takes such an argument and only scales when it is set.

Because the default is false, existing callers keep their behaviour. The summary report passes 1 and true for Spread1 to Spread4. When parameterUnits is null the value is only rounded, so the new argument has no effect there. Tests should check that an offset unit gives a scaled spread, with a zero spread staying zero, and that Mean output is unchanged.